When the Interlis CH data model update writes its new row into tb_version, the id it picks comes from the highest id in tb_datamodelcode, not from tb_version. This works only while both tables happen to move together. If tb_version has ids of its own, the update hands out an id that has nothing to do with the version table and may collide with or skip over existing rows. The wanted behaviour is that the new tb_version row gets the next id after tb_version's own highest one, or 1 when the table is empty.

Right now the update inserts a row into tb_datamodelcode and then builds the tb_version insert with nvl(max(id) + 1, 1) selected from tb_datamodelcode. The comment there even says so: the id is one above the old maximum of tb_datamodelcode, which already includes the row just added. The test reflects this. TB_DATAMODELCODE is seeded with id 4 and TB_VERSION is left empty, so the new data model code gets 5 and the version row gets 6, and the assertion pins "6|2.17.1|2.00.00|1". That value is an accident of the wrong source table. An id of 6 in an otherwise empty version table, or a clash with an existing tb_version id, is exactly the fault.

The fix is to read max(id) from tb_version itself in that same statement, keeping nvl so an empty table starts at 1. I keep it as a single insert-select rather than fetching the max in a separate query. That leaves the insert a single statement. I also drop the misleading comment and replace it with one saying where the id comes from.

The test needs the two tables to diverge, or it cannot tell the old behaviour from the new. I seed TB_VERSION with a row at id 2 while TB_DATAMODELCODE stays at 4. The data model code assertion still expects 5. The version assertion filters on ID > 2 and expects "3|2.17.1|2.00.00|1", which only holds if tb_version's own maximum is used. The old code would produce 6 there. The empty-table path through nvl is not covered by this test. It probably deserves its own case later.